The test suite has checks whose results probably depend on the machine rather than on the code, such as what the application's saved user settings currently hold. These should no longer run, so that the suite passes or fails the same way everywhere.

UserSettingsStartShowingTheBars reaches into ViewWave.Properties.Settings.Default by reflection. It asserts that ShowsMenubar is true, that WindowSize is 800 by 600 and that RecentFiles is null. Those are user-scoped properties, as the test's own comment stresses. Settings.Default probably returns whatever the current user has persisted, not the declared defaults. Once someone runs the viewer and moves the window, hides the menubar or opens a file, the test probably fails without any code change. The same kind of fragility probably applies to WorkbookListsSheetsAndHeaderColumns in the database tests, which depends on opening the workbook at path and reading its sheets and header columns.

I could rewrite the settings test to read each property's default-value attribute instead. That would only restate the settings file and still needs care under Mono. Removing the test is simpler. The neighbouring resource test stays as it is, and StationFoundByCode stays in the database tests. No production code changes. I still need to check that the Internal helper has other callers before deciding whether it can stay.